Leaving a level through the pause menu's Menu button breaks things afterward. The pause window is destroyed by the scene load while its hide slide is still running. The game state is not reliably set for the scene that actually loaded, so level select may not be in the LevelSelect state, and windows such as the encyclopedia may not open or close cleanly there. Tests should cover this path.

Today the state is only set by whoever starts play. The example scenario calls SetState(Level) by hand before GameController.Play(), and nothing puts the game back into LevelSelect when Menu loads level select. Also, UIAnimatedWindow's Slide completion checks only `status == tweenStatus`. When a level load destroys the pause window mid-hide, that callback still runs `_done` on a dead object, and the window controller is probably never told the window went away. My plan is for each scene to own its state: the level controller's Start sets Level, and the level select's Start sets LevelSelect. The Slide callback stops when `this` is null. OnDestroy reports OnWindowHidden, so the controller doesn't keep a stale window open.

In this test file I extend the existing cases. After starting a level, the state should be Level and OpenPause() should reach Shown. After Menu, I step one frame so level select's Start runs. Then I load the encyclopedia, check that UIHeroesRoom exists, click Close, and assert the state is LevelSelect. That test needs the encyclopedia scenes added and low-res textures selected.